Cancelling a purchase order always subtracts its product quantities from stock, even when the order was never received. An unreceived order never added that stock, so cancelling it drives inventory too low. Only received orders should have their stock reversed on cancellation.

Today the cancel method in CompraService first rejects a missing order, then one whose EstadoPago or EstadoOrden is already "ANULADA". It then loops over every entry in compra.Detalles and subtracts each product's quantity, whatever the order's state. Stock only comes in once an order is received, so cancelling a pending order takes away units that were never added. The fix is to run the subtraction only when EstadoOrden is "RECIBIDA" or "LIQUIDADA", and to use an empty sequence otherwise. That keeps the loop body as it is rather than wrapping it in a new block.

I read the state before anything changes it. Here the check sits inside the foreach, and I don't see EstadoOrden set to ANULADA ahead of the loop in this method. The sibling cancel path in AbastecimientoCrudService sets both states to ANULADA before its loop, so it needs the state captured into a local first. I'm not sure whether later steps in this method also assume stock moved, so they need a look. A test should cancel a received order and see stock return to its starting level. It should also cancel an unreceived order and see stock left unchanged.